The MissionManager field that holds the normal-difficulty block threshold has a doubled name, normalnormalNecessaryUsedBlocks. It reads as a typo and hides its link to the matching easy and hard fields. Please rename it to match the others, with no change in behaviour.

MissionManager keeps three private block thresholds: easyNecessaryUsedBlocks, the doubled normalnormalNecessaryUsedBlocks and hardNecesarryUsedBlocks. During setup it fills them from missionScript.newEasyBlocks, newNormalBlocks and newHardBlocks. The doubled "normal" is just a naming slip. It works because the declaration and every reference agree, but it makes the trio harder to scan and to search. I'm renaming it to normalNecessaryUsedBlocks and updating the assignment in setup. hardNecesarryUsedBlocks also has a misspelling. I'm leaving it alone so this change stays a single rename, and it can get its own cleanup later.

The field is private, so only this class can touch it. I still need to search the class for any other reads, such as star or score logic that compares used blocks against the normal threshold, and rename those too. Otherwise the build breaks. Behaviour should stay exactly the same, so the test is that the project compiles and a mission still awards stars as it did before.